The panel analysis view model reports its data changes with event IDs that do not match what the view expects. The Save Drive, Save Sense and Save Pixel buttons are driven by data/no-data IDs (Drive, NoDrive, Sense, NoSense, Pixel, NoPixel, None), but the view model still raises the older uniformity-style IDs. It also reports a test setting change as if the ALRAVIK file had changed. Events should carry IDs that say what actually happened, so the Save buttons follow the matrix strings and listeners can tell a configuration change from a file change.

Today the view model raises DataChangedEvent from the getters of DriveUniformityString, DriveButtonString, SenseUniformityString, SenseButtonString, PixelDiffString and PixelButtonString. The event only fires when the text read differs from the last text read. A non-empty string raises DriveUniformity, SenseUniformity or PixelUniformity, and an empty string raises the matching ...Str ID. Separately, ProductionConfig_TestSettingChanged forwards any test setting change as PanelAnalysisDataID.AlravikFile.

The view's DataChangedHandler now switches on Drive, Sense and Pixel to enable the three Save buttons, on NoDrive, NoSense and NoPixel to disable them one at a time, and on None to disable all three. The view model has to speak that same vocabulary, or the buttons never follow the data. The meaning lines up directly. A non-empty matrix string means the matrix exists and can be saved, so it maps to Drive, Sense or Pixel. An empty string means the matrix is gone, so it maps to NoDrive, NoSense or NoPixel. The uniformity getter and the button getter for the same channel keep raising the same pair of IDs, just under the new names.

I considered keeping the uniformity-style members and mapping them to button states inside the view. That would leave two names for one fact, and the ...Str suffix says nothing about "no data". Naming the IDs after what the listener acts on is clearer. The doc comment on DriveUniformityString also changes, so it names the data ID (Drive) and the "No..." ID (NoDrive) instead of the old "...Str" wording.

The test settings handler is a real behaviour change, not just a rename. The sender is the production config, yet listeners are told the ALRAVIK file changed. Any listener that reloads file-level state on AlravikFile probably does unneeded work on every setting tweak. A listener that cares about the configuration has no way to tell the two apart. I am switching it to PanelAnalysisDataID.ProductionConfig and updating its summary. Before that, I need to search every DataChangedEvent subscriber for cases that handle AlravikFile and check whether any of them depended on hearing about setting changes that way. Those subscribers may now need a ProductionConfig case.

The rest of the tree needs a look as well. Every other place that raises or switches on the old uniformity names must move to the new members, or the build breaks, assuming those members no longer exist in the enum. I also need to check where None is raised. The handler disables all three buttons on it, but none of the getters here raise it, so some reset path elsewhere probably does. The null check on DataChangedEvent and the "fire only on change" rule stay exactly as they are. Reading the same text twice still raises nothing, and that includes two empty reads in a row.

A test should subscribe to DataChangedEvent and set each matrix string in turn. Reading a non-empty value must raise Drive, Sense or Pixel, and reading it again unchanged must raise nothing. Clearing it and reading must raise NoDrive, NoSense or NoPixel. The button-string getters should raise the same IDs as their uniformity counterparts. A second test should raise TestSettingChanged on the production config and assert that exactly one event arrives, with ID ProductionConfig and not AlravikFile.